When an accepted incoming payment is edited, the debtor's existing account gets a fresh number drawn from the UserAccountNo series, so its number changes on every save. Existing accounts should keep their own number. Only newly created accounts should be numbered.

In the payment save logic, an account is either found or created and added to DbContext.Account. Then the retry loop always assigns account.No from NumberSeriesDatabaseHelper.GetNumberSeries with "UserAccountNo", and the comment says this happens even for an existing account. That renumbers accounts the user already knows by number, and it probably uses up series values too. Removing the loop would break numbering for new accounts. So I will keep the loop and its retry and error handling, and only guard the assignment with account.Id == 0, which I take to mean the account is not yet persisted. I will also change the comment to match.

The existing test for editing an accepted payment seeds Account 4 with no number set, so it cannot catch this. I will give that account a No of "A-4" and assert it is still "A-4" after SaveChanges, next to the balance checks of 50 for account.Balance and 0 for UnusedAmount, and the check of 40 on the internal payment's Amount.